The app uses the bare number 28 everywhere to mean "unknown" or "no selection". The person picker uses it, the "--" entries in code lists use it, and the unset attachment, sync and SVG values use it too. Nothing at any of these places says the 28s are all the same sentinel, so a reader can't tell a deliberate marker from a real id, and changing or searching for it is error-prone. The wanted outcome is one named, shared "unknown id" value used everywhere this sentinel appears, with behaviour unchanged.

Today the person picker renderer compares `_personId` against 28 in two places. It clears the button text when the id is 28, builds an empty `SelectedPersonIds` list for it, and falls back to 28 when a selection has anything other than exactly one id. It also assigns 28 on construction and when the clear button is pressed. The same literal shows up in the view models: the "--" list items, the `CanDelete` check against `PersonSessionId`, the `CanEditOwn` check on `CreatedById`, the officials filter, and the TypedValue builders for dropdowns, injury codes, SVG renderers and attachments. They all mean one thing, but nothing links them.

I'll reference a single constant, `UnknownId` on `FP` in `DalneTor.Core`, and add that using wherever it's needed. I'm not defining a local constant in each class, because that would just recreate the scattering under new names. The rewrite has to be purely textual. Each `== 28`, `!= 28` and assignment becomes the same comparison against `FP.UnknownId`, and the constant must still equal 28, since stored data and lists already carry that value. The constructor comment is a good example. The setter returns early, before reading Model, only for the sentinel, so the constructor's initial assignment depends on the constant being exactly what the setter checks.

The shown files aren't the only ones using the literal. Other files probably need the same treatment. I'll have to search for remaining 28s and judge each one, because some may be real code type ids rather than the sentinel. A test should check that `FP.UnknownId` equals 28. It should also check that the person picker still shows empty text and an empty selection after clearing or after a multi-item selection.